Two Cainiao dialogs have no automated tests. The first is the scan-to-ship re-print settings (DlgPrintRearSetting). It lists each Cainiao carrier in use with the locked printer and the shop's cloud templates. It should refuse OK while a carrier has no template. Once a template is set, it should save the printer and template and show them again when reopened. The second is 分享网点管理's 新增 flow. It should refuse to publish before a branch is found. Then it should publish a chosen shop's branch with its contact, and the branch list should show it. Both need tests that run against the fake platforms and, where needed, a signed-in backend, so regressions in these flows are caught.

This test class already drives dialogs against a fake platforms server. It seeds accounts with platforms.Put, registers shops with platforms.Shop, and uses helpers such as Run, Click, Find, Ok and the boxes message list. It has no backend, though. Publishing a branch goes through the backend, and so does FrmPublishBranch's listing. WaybillServiceTests probably already starts a TestServer and posts to services through Post. I want to reuse that here with a static import, not copy it. Its Wait helper is private. I make it internal so the modal-dialog steps here can pump messages until the site combo fills.

For the backend I write a small wrapper, WithBackend. It saves Utility.HttpServerAddress and Utility.Ticket and creates a TestServer. It then logs in the way FrmLogin posts it: SecurityService.Login with admin and the MD5 of the password. It parses line 0 as the Users ticket and line 8 as the operation ids. After the action it disposes the server and restores the address and ticket in a finally block. I am inferring that TestServer rewrites HttpServerAddress, since the wrapper restores it. I should confirm that in WaybillServiceTests.

For the re-print settings test, I clear AppCache.TaobaoStatusList so only the seeded shop counts. I set WlbELogistics to ZTO and DefaultPrinter to PDF, and clear ScanPrintRearSetting. The dialog keeps its state in a private cnPrintRearSetting object, so I reach its templates list and tbCpTemplateRows model by reflection. I wait until the templates have arrived before reading the single row. That row should read 中通快递 and PDF. Clicking OK with no template should produce exactly one message box and leave the dialog not OK. The template drop-down's editor stores the template id in the cell Tag, so setting Tag to "1000" stands in for a pick. OK then succeeds. The saved JSON must hold the PDF printer under CN.ZTO, and the template name ZTO标准模板, which presumably is what the fake server returns for id 1000. Opening a second dialog must show that template name in the cell. In the finally block I restore every setting and write ScanPrintRearSetting back through SaveSettingValue, so the persisted value does not leak into other tests.

For publishing, I seed a tbshare account with an address and take its shop. Inside WithBackend I open FrmPublishBranch on a Main and wait for the status bar to start with 共, meaning the list has loaded. I drive btnAdd as a modal step. The first OK must show a single box, because no branch has been found yet. Then I pick the shop by Nick in cmbShop, wait for cmbSite to select something, fill the contact and phone, and press OK. Afterwards the grid should have one row. Its first eight cells should read 菜鸟, ZTO, B130, [中通快递]西湖网点, the nick, the joined address, 李四 and 0571-1. That checks that the carrier name, branch name and address are composed correctly on the way through the backend.

Some edge cases matter. The shop combo's order is not something I control, so I look up the index by value. The branch list depends on backend state, so the test expects exactly one row, which relies on a fresh TestServer per run. Dialogs and Main are disposed inside the action so nothing survives the server's teardown.

Nothing in the product code changes. The only change outside this file is the visibility of Wait.